The optional-value type rhmoy<T>, used across the TLS and networking code, exposes its two most-used members under unclear names: a presence flag called hwmbj and an accessor called ybkkv(). Every call site, such as the signature-scheme checks in this file, session resumption, socket timeouts and cancellation detection, has to be read against that type to be understood, and the names invite mistakes. These members should read as HasValue and Value(), consistent with Nullable<T>, with no change in behaviour at any call site.

Right now rhmoy<T> tells callers whether it holds something through hwmbj and hands over the contents through ybkkv(). In this file the pattern appears in the bcucl and jdymg properties, which wrap EncodedValue12 and EncodedValue13 into rhmoy<owfjk> or rhmoy<jhjqd> and fall back to rhmoy<...>.tlfzp when empty. It also appears in GetAvailabilityInTLS12WithRsa, which masks the value with 0xFF00 and compares against 0x0200, and in the switches over the TLS 1.2 and 1.3 signature schemes. The logic is fine. What hurts is that nobody can tell at a glance which member is the check and which is the read.

I want to rename the members themselves, not wrap them in extension helpers. Helpers would leave two spellings in use and keep the unclear ones alive. HasValue and Value() match what the code next to it already uses: request.eoepq.HasValue and .Value come from a real Nullable. Keeping Value() as a method rather than a property keeps each edit a simple rename and leaves call semantics alone. I'll leave tlfzp, the empty instance, for now to keep the scope narrow. The same effort also renames twqcv's plpfo and qbpqu to Slice and Length, so those call sites need updating too.

Every caller across the solution has to switch in one go, or the build breaks. That includes a comment in AsyncDispatcher.Create that mentions the flag by its old name. A rename changes no behaviour, so a successful compile is the main check. Even so, I'd pin down a test that GetAvailabilityInTLS12WithRsa still returns true for 0x0201, false for 0x0403, and false when the value is empty, and that bcucl returns tlfzp when EncodedValue12 is empty.